The PowerShell script editor window brings itself back from minimized or maximized through a direct Win32 message call. That is the form's only piece of native interop, which makes it harder to read and maintain. Restore should keep working as it does for callers: it returns at once, and the window ends up in its normal state. It should do this using only WinForms, without any native call.

Today `Restore` posts WM_SYSCOMMAND with SC_RESTORE to `Me.Handle` through a `PostMessage` declaration imported from user32. The only reason for the post is to avoid blocking, and WinForms already covers that. `BeginInvoke` queues a delegate on the form's thread and returns without waiting, so setting `WindowState` to `FormWindowState.Normal` inside it matches the "returns at once" promise and lets me drop the DllImport. It also marshals correctly if a caller on another thread calls `Restore`.

There are two edge cases to check. First, touching `Me.Handle` forced the handle to exist, but `BeginInvoke` throws if the handle has not been created yet. The call sites still need a look to confirm that `Restore` only runs on a shown form. Second, SC_RESTORE on a window that was minimized from maximized probably returns it to maximized. Setting `Normal` always gives a normal window, and I'm accepting that because the comment describes the result as restored. While I'm in this file, I also fully qualify `System.Windows.Forms.DialogResult.OK` in `ButtonSave_Click`, because the partial `Windows.Forms` path may resolve ambiguously as namespaces in the project shift. A test should check that a minimized or maximized editor is in the Normal state after the message queue is pumped, and that `Restore` returns before then.